Two authentication parsers in the command layer, findSNSAccount and the one modeled on it, cast the response result without checking for null. A successful response with an empty result then breaks instead of yielding a null authentication, which the other parsers already do. Make them consistent.

Right now these two parsers build an Authentication only inside an `if (handle.isSucceed)` block, and the first thing in that block casts `handle.response.result` to JObject. If the server reports success but sends no result, the cast gives null, and the code that reads fields from it fails. The existing comments already say so. The other parsers guard on the result being non-null, so an empty success leaves `authentication` null and the caller can deal with it.

The simplest consistent fix is to add `handle.response.result != null` to the same condition in both places. That keeps `authentication` at its initial null without an extra branch. The comments need updating so they describe the new behavior. A test should feed each parser a succeeded handle with a null result and expect a null authentication and no exception. It should also check that a populated result still parses as before.